On devices whose resolution factor is not 1, the chart labels are drawn at the plain point size while all spacing is computed from the scaled font height. Text therefore looks too small or too large next to its margins. Label text should scale with the device factor, just like the layout around it.

In CalcSizes, fontHeight is fontSizePts multiplied by vmResolutionDeviceFactor. textLEngthToWidthFactor, spaceLeft and spaceRight all derive from fontHeight. Yet fnt.Size is still set to the unscaled fontSizePts, and the comment even says the font keeps its point size. On a device factor above 1, the margins grow but the glyphs do not, so labels look tiny inside oversized gutters. Below 1 the opposite happens. The fix is to give fnt.Size the scaled fontHeight, so the drawn text matches the metrics the layout already assumes. I will update the comment too. At factor 1 nothing changes.

The other page's CalcSizes has the same mismatch, so it gets the same fix. While there, I am also correcting its ImpedanceDataRect, which adds spaceLeft twice. A test should check that at factors other than 1, fnt.Size equals fontHeight. It should also check that the tap rectangle lines up with the drawn box.